The models have no way to carry an order's customer or its delivery details. Repository code that reads an order therefore cannot return who placed it or where it ships. We need plain records for the order's customer (identity, phones, tax ids, email, birth date) and for its delivery address and contact, each tied to the order number.

The models namespace today holds simple property bags such as the stock row, which is filled column by column from ADD_EC_ESTOQUE. Nothing there describes the customer behind an order or where the order is delivered. I'm adding two classes in the same style: auto-properties with no logic, and mostly strings so values can be copied straight from a data reader. Codigo and CodigoPedido are ints because they are keys. Each record carries CodigoPedido so the caller can tell which order it belongs to. I'm not building a shared Address or Phone type. The customer and delivery sets overlap on name, email and the three phones, but folding them together would break the flat one-column-per-property mapping the other models follow.

DataNasc stays a string for now. I'm not sure the column is a real date, and parsing it would be a separate decision. Any field can come back empty, so repositories should probably map nulls to null strings rather than throw. The repository queries that fill these objects still need to be written against the Database abstraction. A test should check that fetching by an order code returns records whose CodigoPedido matches that code.